Several density conversions give results that are off by powers of ten or ignore gravity. Converting N/cu m to Kg/cu m or Kg/cu cm, lb/cu ft to Kg/cu cm, and what is probably the Tonnes/cu mm row to lb/cu ft all disagree with neighbouring factors and with the reverse conversions. Users get wrong densities, so these factors need correcting.

In changedensity, the N/cu m row converts to Kg/cu m with 0.001 and to Kg/cu cm with 1e-9. That treats newtons as grams and ignores g. Its own Kg/cu mm entry, 1.01972e-10, already divides by 9.80665, so the correct values are 0.101971621 and 1.01971621e-7. In the lb/cu ft row, Kg/cu cm reuses the Kg/cu mm factor of 1.60185e-8. Since Kg/cu m is 16.01846337, Kg/cu cm has to be 1.60185e-5. In the row that is probably Tonnes/cu mm, lb/cu ft is 6.242796058e7. Its lb/cu in factor of about 3.61e7, multiplied by the 1728 cubic inches in a cubic foot, gives about 6.24e10, so the exponent is short by three. I fix each constant in place, checking it against the other entries in its row and against the reverse direction rather than rewriting the table. Similar slips in the stress, moment-of-area and power tables get the same fix. The test should compare each factor as a ratio to 1 to six places, so that large and tiny values are checked equally.